This list control in SolteVex.Web.UI.WebControls has several related faults. An order-by string with a space after the comma, such as "a, b desc", produces a broken sort term ("[] b"). With IsDownward set, only the last ID in businessID filters the list, and any condition built earlier is thrown away, so a multi-ID, filtered query shows the wrong items. Each item's BindId attribute is gone after a postback. With IsOpenPage, https links get a second scheme prefixed, because only "http://" is recognised. All four should behave as users expect.

Today the order-by loop copies each comma-split term into temp_order without trimming it. For "a, b desc" the second term starts with a space, so Split(' ') gives an empty first word and the term becomes "[] b". I trim temp_order first and split temp_order rather than order. The Contains("[") checks still look at the raw order, but trimming only removes outer whitespace, so their result does not change. A term with two inner spaces, like "b  desc", would still split badly, but that is outside this fix.

In the IsDownward branch each pass of the loop assigns condition, so only the last ID in businessID survives. Any condition from innercondition or the earlier logic is also overwritten. Multiple IDs should mean "under any of these", so I build the LIKE clauses into a separate string joined with " or ". I then AND that group with the existing condition, putting each side in parentheses so a prior OR doesn't leak across. When condition is empty I just wrap the group. I keep the quote-doubling on each ID and keep the substring LIKE semantics as they are. An empty businessID still splits to one empty element and gives "ParentIDList like '%%'", which matches everything, as before.

BindId is lost because ListItem attributes aren't stored in view state. Item text and value are stored. I could re-bind on every postback, but that costs a query and changes the page lifecycle. Instead I override SaveViewState to return a Pair of the base state and a string array of BindIds by index. LoadViewState restores the base state first, so Items exist, then reapplies the ids. If the saved state isn't a Pair, for example state saved before this change, it falls back to plain base loading. I bound the loop by both array length and Items.Count and skip nulls, so items added without a BindId stay untouched.

The IsOpenPage prefix check only looks for "http://", so "https://x" becomes "http://https://x". Accepting "https://" too is the minimal fix. It is still a Contains check rather than StartsWith, which I leave alone for consistency with current behaviour.

Tests should pin down several things. "a, b desc" should produce "[b] desc" for the second term. With IsDownward, IDs "1,2" and a prior condition should give the prior condition ANDed with an OR of both LIKE clauses, with no prior condition it should give just the OR group, and IDs containing a quote should stay escaped. BindId values should survive a save/load view state round trip. Loading a non-Pair state should still work. An https value with IsOpenPage should be left unchanged.